When a merchandise purchase compensates cards, the success callback always reports zero compensated cards, so callers cannot tell the player that some cards were compensated. The purchase should pass the server's real compensation count to the success callback. The documentation should stop claiming the network failure callbacks never run, because requests can fail to reach the server.

Today PurchaseMerchandise takes the server's answer and applies it. A RECOVERY type refills stamina. A MULTIPLAY_STAMINA type sets currentMultiplayStamina to maxMultiplayStamina. The answer's cardIds are added to the user's cardIds. It then calls onSuccess with a literal 0 instead of answer.cardCompensated. The summary comments for PurchaseMerchandise and GetMerchandiseList say the server has no network, so onFail never runs and compensation is always 0. Those statements are probably no longer true once the server path is real, and the hardcoded 0 drops information the answer already carries.

The fix is to forward answer.cardCompensated as the first argument of onSuccess. I also want the two summaries to describe the callbacks as they actually behave: onExpired runs for a refused purchase, and onFail runs for a request that never reaches the server. The rest of the answer handling stays as it is. Callers that display the compensation count still need a look, to confirm they handle a value other than zero. A test should pin down that a purchase answer with a nonzero cardCompensated reaches onSuccess unchanged, along with the card ids.